The shooting HUD's target marker breaks in two cases. If a raycast hits a root-level object with no parent, it throws. If it hits the character's own root object, the marker gets no controller. Markers should show correctly whenever a character is hit, however its hierarchy is arranged.

Right now, when the raycast hits something, the code checks whether the hit transform has a BaseCharacterController. If it doesn't, the code looks at transform.parent. That second check dereferences parent without a null check, so any hit on a root object without a controller throws. The marker then always takes its controller from parent, even when the match was on the hit transform itself. For a character whose collider sits on the root, that means a null reference exception, or, when a parent exists, a controller from the wrong object, or null.

My fix is to guard the parent lookup behind a null check. When building the marker, I'll prefer the controller on the hit transform and fall back to the parent's only if that one is missing. Using GetComponentInParent could reach further up the hierarchy than the current one-level check does, so I'm keeping the existing depth. Tests should cover a hit on an unparented non-character object (no exception, no marker), a hit on a character root, and a hit on a child collider of a character.